The client has no keyboard shortcut for jumping straight to a slave device's runtime view. Pressing Ctrl+F12 on the main window should open the runtime for the first slave device, ordered by name, as an MDI child. That saves operators from navigating menus during commissioning and troubleshooting.

Today the main form probably does nothing special with Ctrl+F12, so the only way to reach a slave's runtime window is through menus. I want the main form's key handling to recognise Keys.Control combined with Keys.F12. It should then look up the first slave by name, the same way `SELECT TOP 1 [name] FROM [slaveDevice] ORDER BY [name]` does through gDB, and open a frmSlaveRuntime for it as the active MDI child. The window title should end with the slave's name. I still need to check whether KeyPreview is on and how the MDI child is created elsewhere, so I reuse the existing path for opening slave runtimes rather than building a second one. If the table is empty, the shortcut probably should do nothing.

The test starts the client and shows the main form. It calls the protected OnKeyDown through reflection, because simulating real keystrokes in a test is unreliable. It then checks two things: the active MDI child is a frmSlaveRuntime, and its Text ends with the first slave's name.